The serial port picker in the DCR40 communication settings breaks when the system reports an unusual port name. A name with no digits, a number too large to parse, two ports sharing the same number, or the same name listed twice makes it throw, so the dialog fails to load. Every reported port should be listed once, with numbered ports still in numeric order.

Right now `InitControls` takes the first run of digits in each name from `SerialPort.GetPortNames()`, passes it to `int.Parse`, and calls `serialPortNames.Add` with that number as the key. A name without digits gives an empty match, so `int.Parse` throws. A digit run too long for an int also throws. A repeated number, whether from a duplicated name or two different names, makes `Add` throw. Any of these stops the form from setting up.

I'll keep the dictionary so numbered ports still sort numerically (COM2 before COM10). When the match fails, `int.TryParse` fails, or the number is already taken, the name goes into a separate list. That list is appended to `selectedPortSelect` after the sorted ports, in the order the names were reported. Before appending, I check both the dictionary values and that list so a name reported twice shows up once.

I'm not using the `Int32.MaxValue` sentinel. Two digitless names would collide on that key, and a number past the int range would still throw in `Int32.Parse`. Tests should cover a digitless name, a huge number, two names sharing a number, and a repeated name. Each case should load without throwing, keep numeric order, and list every name exactly once.